The temple arrival graph never finds the player on its own. At level start, SetPlayerConfig 186 acts on local_187, but nothing in the graph fills that variable. The player is only configured when something outside the graph hands the object in. The graph should find the player in the scene under the name the neighbouring scenes use, so that level start configures the player in a real scene.

SyncUnityHooks now calls SyncEventListeners and then looks up only "GameManagers" by name, for the manager events. Every other local stays empty until something assigns it. The player, local_187, is the target of the level start's SetPlayerConfig 186, so in a scene that is not a test nothing gets configured. The test currently pokes local_187 through ExposedVariables. The names of the other objects are unknown, but the player's name is not: the slave village graph is being made to use "Player_Zenlebex" for the same purpose. So I copy the existing GameManagers pattern. If local_187 is null, or events are not yet registered, I call GameObject.Find("Player_Zenlebex"), then sync local_187_UnityEngine_GameObject_previous. I am not adding event hooks, because the player carries none here. I also update the summary comment so it separates the player from the lost names.

I should check that Relay_In_186 copies local_187 into the target before it calls In, as Relay_In_317 is being made to do in the village graph. If the player is absent, Find returns null, which is the same as today. The test should stop setting local_187, create the player in the scene with CinematicCharacter instead, and still assert the player configuration and the ending through local_393.